The per-face font bounding-box table in StandardFontMetrics is named timerID. The name suggests a timer and says nothing about its contents, so readers of the metrics and graphics code are misled. Give it a name that describes the bounding boxes it holds.

StandardFontMetrics keeps parallel per-face tables such as AverageWidths, Ascents, Descents and BaseFontNames. One of them is a jagged double array called timerID. Each entry has four values, for example -166, -225, 1000, 931, which read as a font bounding box. The graphics code already loads it into a local called fontBoundingBox, indexed by faceIndex like the other tables. The name is unclear and does not match its neighbours. I am renaming it to FontBBoxes and leaving the data and element order as they are, so every face index still maps to the same box.

The field is internal, so the rename only affects code in the same assembly. The graphics call site needs updating. I'll also search for any other reference to timerID, including reflection or string lookups, which the compiler would not catch. There is no behaviour change, so existing metric tests should pass untouched. A small check that FontBBoxes[0] still yields the expected box would pin the rename down.